The abbreviated measurement views (the output, input, analog and main-watch screens) reach the shared measurement helper through `this._MethodsMeas`. Next to it they use `_ConstantsMeas` with no qualifier. The mismatch makes the views read inconsistently, and it ties them to reaching `_MethodsMeas` through the instance, which the sibling Peak views are also moving away from. The views should name `_MethodsMeas` the same way they name `_ConstantsMeas`. Every watchable must keep exactly the converter it has today. Nothing shown on screen should change.

Each view's constructor registers its watchables with display converters through `this._MethodsMeas.SetConv`, passing a converter and then a list of properties. The output screen binds `Logical_01` to `Logical_12` to `ConvState`. The input screen binds `Logical_01` to `Logical_22` to `ConvLogical` in two calls of eleven, and binds both the rising and falling holds to `ConvBoolean`, also in halves. The analog screen binds scaled values to `_ConstantsMeas.ConvAnalogScaled` and range errors to `_ConstantsMeas.ConvAnalogRange`, six per call. `AbbrMainWatch` binds `Frequency` through `_ConstantsMeas.ConvDigit3` and the voltage groups through `ConvVLN` and `ConvVLL`. The converter constants are already written unqualified. Only the helper call carries `this.`.

Nothing is broken in behaviour. The problem is the inconsistency, and the dependency that `this.` encodes. `this.` only works if `_MethodsMeas` is an instance member visible on the view. The sibling Peak views are dropping the qualifier on the same call, which suggests the helper is probably being treated as a shared member in the same way as `_ConstantsMeas`. Whether `_MethodsMeas` is a static class, a static member or an inherited field still needs a look. Dropping `this.` is correct in all three cases. Keeping it would fail to compile if the helper becomes static.

I could instead qualify the call with a type name or add a using-static import. The code never qualifies `_ConstantsMeas` either way, so writing `_MethodsMeas` bare matches the existing convention with the least noise. In the Peak views I keep `this.` on the property arguments such as `this.ScaledValue_01_Max`. That limits the edit to the helper reference and avoids churn on lines whose meaning does not change. The argument lists, their order and their grouping stay exactly as they are. The comments that explain the grouping keep describing the code accurately.

The main edge case is name resolution. Once `this.` is gone, any local or parameter called `_MethodsMeas` in these constructors would shadow the member. The constructors shown declare none, so the bare name resolves as before. The second argument lines have continuation indentation that was aligned to the old, longer prefix. I leave it as is, because it is whitespace only. I must also make sure no `this._MethodsMeas` call in these four classes is missed. A single leftover would still compile today but would break as soon as the helper's form changes.

The same cleanup has to happen in the Peak views, in both their max and min blocks. Alongside it, some calls to shared helpers are being adjusted. Calls to `SetStyleRoundedBorder` now pass three extra `false` arguments. Calls to `_ConstantsMeas.GetTitle` now pass the flag by position rather than by the named `transform:` argument. This probably means those helper signatures are changing too, perhaps losing default values or renaming a parameter. I still need to check that every other caller in the project is updated to match.

A test should pin the bindings rather than the syntax. After each view is constructed, every watchable should report the same converter as before. That means `ConvState` on all twelve output channels, and `ConvLogical` on all twenty-two inputs with none missing from either half. It means `ConvBoolean` on both hold groups, the shared analog scaled and range converters on all twelve channels each, and `ConvDigit3` on `Frequency`. A build check that the views compile with the helper in its new form covers the rest.